After winning a map level and returning to the boss-selection screen, the carousel should scroll to the current level's boss. On a first showing it doesn't: the carousel stays on the first head. The player has to scroll by hand to find the level they just unlocked.

In ChooseBossView's show path, when Config.level is below Config.LevelNum, the code calls Spring(Config.level) on the PersonHeadContainer immediately. On the first Show, the heads probably don't exist yet, because the carousel builds them in its Start. Its LateUpdate then centres on the first head, which overrides any earlier scroll. So the Spring call either targets nothing or gets reset.

My fix is to run the scroll as a coroutine that yields two frames and then calls Spring. That lets Start build the heads and LateUpdate do its initial centring before I move the carousel. I could change the container's own start-up order instead, but that would touch shared carousel code. Delaying only this caller keeps the change local, and the guard on Config.LevelNum stays as it is. The first map test wins level 1 from the ready screen, goes through ChooseBossView's back button to the map, and checks that levels are actived and activing. A test for the scroll itself should pin the centred head after the two frames.